Each device module and the authentication service name the same permission tiers differently: UserCanEdit, ConfiguirationAccess, Level_1, CustomerService and so on. That makes access checks hard to read and easy to get wrong. Everyone should use one consistent, readable set of tier names: none, user, customer, service and expert.

In this view model, the switch that sets the access flags switches on AuthorizationLevel. It names the tiers UserCanEdit, UserCanEditAndForce and UserCanDownload. UserCanEdit sets CustomerUserAccess. UserCanEditAndForce also sets ServiceUserAccess. UserCanDownload sets all three flags, including ExpertUserAccess. Those names describe actions, not who the user is. Other modules use their own invented names for what are probably the same tiers, and some are misspelled, such as ConfiguirationAccess. The shared enum is collapsing to a single vocabulary of None, User, Customer, Service, Expert and Tooling, so every switch arm has to follow.

In this file I map each arm by the flags it grants, not by the old name. The arm that grants only the customer flag becomes Customer. The arm that adds the service flag becomes Service. The arm that grants all three becomes Expert. The flag assignments and the arm above, which clears the service and customer flags, stay as they are. I should look at whether any level, such as User or Tooling, now falls through without touching the flags. A test should check, level by level, that each one produces exactly the expected three flags.